When channel lists are saved to XML, the `urlcarta` and `desccarta` elements for public and private channels are written only when an unrelated field (`EPG` or `Tipo`) is non-null. A channel with EPG set but no card URL or description can throw a null reference while saving. A channel without EPG can lose a card it actually has. Separately, upgrading list addresses to HTTPS breaks any address that already starts with `https`, producing `httpss`. Each card field should be written based on its own value, and addresses that are already HTTPS should stay untouched.

In each place that builds a `canalpublica` or `canalprivada` element, the code creates `urlcarta` and `desccarta`. It then sets their `InnerText` from `item.UrlCarta.ToString()` and `item.DescCarta.ToString()`, but the guard checks a different property. One of the private-channel blocks and the public block check `item.EPG`, and the other private block checks `item.Tipo`. The guard and the dereference don't match. So a channel with EPG or Tipo set but a null `UrlCarta` or `DescCarta` throws. In the opposite case, the card data is silently dropped and the else branch runs. This looks like a copy-paste from the neighbouring `epg` and `tipo` elements. The fix is to make each guard test the same property it then reads: `UrlCarta` for `urlcarta`, `DescCarta` for `desccarta`. The else branches stay as they are.

The URL loop calls `item.Nombre.Replace("http", "https")`. `Replace` matches every occurrence, so a stored `https://` becomes `httpss://`, and any other "http" substring in the path is mangled as well. Matching on "http:" instead only hits the scheme separator. That leaves existing `https:` addresses alone, because "https:" doesn't contain "http:". I prefer this to parsing with `UriBuilder` because it keeps the single-line shape and has the same effect. The same `Replace` pattern appears in the server-check loop elsewhere, so it gets the same change there. Other `Replace("http", ...)` calls in the project probably need a look too.

Tests should serialize a channel with EPG set and null card fields, and expect no exception and empty or defaulted elements. They should also serialize a channel with null EPG but a card URL and description, and expect both written. For the URL, inputs starting with `http://` and `https://` should both come out as a single `https://` with `/appTV/` swapped for `/engine/`.